When I open a horse's page, nothing tells me who its sire and dam are, by name or otherwise, so I can't follow a foal's lineage back to its parents. A horse's page should show its sire and dam by their names, each one clickable to open that parent's page. The breeding test should also prove this end to end. It should breed a mare and a stallion of two different breeds that I have named myself, and pin down the foal's parents, its resulting breed and the new parent entries on its page.

The breeding test today buys one Thoroughbred foundation pair through the Pair helper, which always clicks BreedText15 on the BuyFoundies screen. It then identifies the stallion and mare by filtering fullAnimals for MotherId equal to AnimalBreedingService.FoundationMotherId. After breeding, it checks the foal's mother and father ids, its age of -12 and the mare's BreedingVal. It never looks at the foal's page, so the missing parent names are never noticed.

The root cause is in the service that assembles a single animal for display. It fills in events, PublicView and bids, but nothing resolves FatherId and MotherId into names. I'll load each parent through repo.Load on its id and copy the Name into FatherName and MotherName on the animal data. I'll use a null-conditional so that a parent that can't be loaded, such as the placeholder foundation parents, just leaves the name null instead of throwing. The data type probably needs those two properties. The horse view still needs a check that it renders them as ViewHorseButton plus the parent id, with the captions "Sire: name" and "Dam: name".

For the test I want parents of two breeds, so the cross is exercised and the page shows two distinct names. That breaks Pair in two ways. The hard-coded BreedText15 only ever reaches Thoroughbred. And once the player owns two foundation pairs, the FoundationMotherId filter returns four horses, so Single fails. I'll give Pair a breed parameter that defaults to "Thoroughbred". It finds the matching row with a multiline regex on "button (BreedText\d+): breed" anchored at line end, so "Arabian" can't match a longer breed name. If the row isn't visible, it clicks BreedBottomButton up to three times. To tell which horses are new, I'll record fullAnimals.Count before buying and Skip that many afterwards. That assumes new animals are appended at the end, which I should confirm. The scroll loop is bounded. If the breed never appears, Groups[1] is empty and the click fails loudly, which is acceptable in a test.

The player now needs two foundation purchases, so the initial Give grants 2 instead of 1. I'll take the Arabian mare, which is index 1 of that pair, and the Thoroughbred stallion, index 0 of the default pair. Naming them "Bella" and "Ace" serves two purposes. It gives known strings to look for on the foal's page. And the names put each horse first in its list, so the breeding screen's default selection lands on the pair I intend rather than the other two horses. I'll add a small Name helper. It shows the horse, types into AnimalNameInput, clicks SaveName, asserts the header now shows the name, and returns the id so the calls chain neatly.

After breeding, the test finds the foal by MotherId equal to the mare. It asserts that FatherId is the stallion and that the stored BreedTypeId is 79, which pins the Arabian-by-Thoroughbred cross result. The existing age and BreedingVal checks stay, the latter now aimed at the mare. Finally, ShowHorse on the foal must contain "ViewHorseButton" plus the stallion id followed by ": Sire: Ace", and the same for the mare with "Dam: Bella". This ties the name lookup, the rendering and the button ids together.

This needs System.Text.RegularExpressions imported in the test file. The earlier checks in the test still run unchanged against the new setup: the error when there are no breedings left, and the turn-taking before breeding.